The shop exchange test reaches into the pay window directly. It fetches the UI_Pay component, sets the slider's value in code, and calls Exchange and OnExchange as plain methods. None of this goes through the player-facing input path, so the test can pass even when the buttons or the slider are wired up wrong. The test should drive the exchange panel the way a player does: drag the slider, then press the buttons. Moving a slider therefore needs to be available as a command alongside click and touch.

Right now ExchangeTradesTheSlidersGemsForMoney opens the window and the exchange panel through Play.Click. After that it falls back to a UI_Pay reference from Play.Get: it calls pay.Exchange() and pay.OnExchange() and writes slider.value by hand. Those direct calls skip whatever binding maps the buttons to those methods, and they skip the command path that other scripted interactions use. Play.Click already takes names like "UI_Pay.Exchange", so the buttons are easy to switch. The slider is the real gap, because the command set has no way to move one.

I'll add a "slide" command next to click and touch. It takes an object path and a number, finds the Slider component on that object, sets its value, and echoes the resulting value. Setting value through the component lets Unity clamp to the slider's range, though the push to gem - 30 lands exactly on its maxValue. Parsing must use InvariantCulture, the same as "wait". The "unknown command" help text has to list the new command too. In the test I'll keep the slider path in a const string and add the number after it, so every drag reads Play.Do(slide + n).

The assertions stay as they are: nothing changes when exchanging at zero, the gem and money text shows 30 and 30 * per, balances update and toast 448 appears, and the slider's maxValue check still reads the slider directly. The last case matters most. The slider sits at the old full amount, gems drop by 10 from elsewhere, and then Exchange must leave money unchanged. That has to keep holding through the click path. A separate scenes file now also registers the ui_pay2 exchange object as hidden, probably so the second pay window's panel exists in tests too.